The route payload types that notification banners carry still expose their identifiers as camelCase members: the post id on RouteToPost, the post and comment ids on RouteToPostComment, and the conversation id on RouteToConversation. That breaks with the PascalCase convention used for public members elsewhere, and other UI code is being brought into line with it. These route members should follow the same naming as the rest of the codebase. The in-app notification banner code that builds and reads these routes must keep compiling. Banner behaviour must not change: the same posts, comments and conversations are fetched and the same modal checks apply.

The notification banner code switches on InAppNotificationType. For feed reactions and post mentions it builds a RouteToPost from the notification's post_id and passes it to FeedBannerAsync. For comments and comment mentions it builds a RouteToPostComment with post_id and comment_id and passes it to FeedCommentBannerAsync. For received messages it builds a RouteToConversation from conversation_id and passes it to ConversationBannerAsync. The banner builders then read these ids. They fetch the post through PostManager.Instance.FetchPostByID and the conversation through InboxManager.Instance.GetConversationById. They log the post id when a ReportModal, FullscreenMedia or MediaCarousel modal blocks the banner. They also compare the id with postPage.Post.ID so they can skip the banner when the user is already on that post's PostPage or CommentPage.

Every one of these reads and initializers uses the camelCase members postId, commentId and conversationId. The route types are being renamed to PostId, CommentId and ConversationId, so each use here has to follow. The work is a mechanical rename, not a behaviour change. Other files are getting the same treatment: conversation display items move to Conversation, action sheet buttons move to Text, and profile follow signals move to UserId. This file is the notification part of that sweep.

I am keeping this as a straight rename and not adding compatibility aliases on the route types. Old-named forwarding properties would leave two spellings around and defeat the point of the cleanup. The change is small enough to update every caller in one go.

The notification payload fields stay as they are: post_id, comment_id and conversation_id on FeedReactionAdded, FeedCommentAdded, FeedPostMention, FeedCommentMention and ConversationMessageReceived. Those belong to a separate data model and are not part of this rename. Post.ID and the modal type names also stay unchanged. Only the route-side member names move.

There is one edge case to check before I finish. If the route types are serialized anywhere, by reflection, by JSON for deep links or by persisted navigation state, then renaming the members could change their wire names. I need to check how RouteToPost, RouteToPostComment and RouteToConversation are constructed and consumed outside this file, for example by deep-link parsers or router handlers. Those consumers probably need the same rename. If any of them relies on serialized names, it needs an explicit name mapping. I should also search the project for any remaining postId, commentId or conversationId uses on these types, because the compiler will flag them but string-based access will not.

For tests, I want to pin down that each notification type still produces a route carrying the right ids. A FeedCommentMention notification should yield a RouteToPostComment whose PostId and CommentId match the payload's post_id and comment_id. The comment and post banners should still return null when the current page already shows the same post. The conversation banner should still look up the conversation using the id taken from the notification. A serialization round-trip test on the route types would catch any silent wire-name change.